In the mining tags setup view, a value typed into a tag's editable combo box is not reliably committed or remembered. When the user leaves the box, the value should be written to the tag and kept as a suggestion, so it can be picked again later without retyping.

Right now the MiningTagsView code-behind only calls InitializeComponent. Whatever happens to a tag's text is left entirely to the XAML binding. That binding probably updates either on an explicit trigger or only when an item is selected, so free text typed into the ComboBox may never reach the view model. Nothing adds it to the suggestion list either. I want a LostFocus handler that forces the Text binding to push its value with UpdateSource. It then calls SaveTagAsSuggestion on the box's DataContext, cast as MiningTagViewModelBase. Doing this in code-behind keeps one handler for every tag type, instead of changing binding settings and adding commands for each of them.

The null-conditional calls cover two cases: a box with no Text binding, and a DataContext that is not a tag view model. The XAML still has to wire LostFocus="TagLostFocus" on each tag's ComboBox. I also need to check that SaveTagAsSuggestion exists on the base class and that it ignores empty or duplicate values. A test should show that typed text reaches the view model when focus leaves, and that the suggestion list gains that value only once.